When the results window opens, the left side of the main split gets less than half the width. The results list columns (Fix, Name, Category, Result) are also wide enough together to push the list past its pane. The two halves should start out evenly split, and all four result columns should be visible without horizontal scrolling.

In OnLoad, splitMain.SplitterDistance is set to 45 percent of splitMain.Width, floored at Panel1MinSize. I assume the results list sits on that left side. Its four columns start at 110, 200, 110 and 80 pixels, which adds up to 500. At 45 percent of a modest window width, that total is probably more than the pane, so a horizontal scrollbar appears and Result goes out of view.

I'll fix both halves of the problem. First, the split becomes Width / 2, still wrapped in Math.Max with Panel1MinSize so a narrow window keeps its minimum. splitDetails stays at 60 percent of its height. Second, the columns shrink to 90, 170, 100 and 70, for 430 in total. Only a wider split would need no width changes, but it still wouldn't fit the list in a smaller window. Only narrower columns would leave the right pane oddly big. Name keeps the widest column because that text is the longest.

A test could load the window at a known size and check that SplitterDistance is half the width, or the minimum if that is larger. It could also check that the column widths add up to no more than that distance.